The task sheets and area format sheet refer to operator kinds, list kinds and image formats by names the device data handler's enums do not have: Start, Group, Lambda, And, Or; GeoFencesList, SensorsList, NumberList; JPEG and ImageFile. The task editor and area format choices should resolve those names.

Right now OperatorType only has Logical and Math. The list-kind enum has Sensor, Numeric and GeoFence, and None is already an alias of GeoFence for the tasks validator. The image format enum names Bmp, Gif and Png as aliases of BMP, GIF and PNG. The task sheets use other names, so those references have nothing to bind to. I am following the pattern the file already uses and adding aliases that share existing underlying values, not new distinct members. Start, Group, Lambda, And and Or all map to Logical, because the task editor gives its conditions the logical operators. GeoFencesList, SensorsList and NumberList map to their matching kinds, and ImageFile maps to BMP, the plain bitmap.

JPEG is the exception. It has no existing member to alias, so it gets the explicit value 4. I need to check that 4 does not collide with BMP, GIF or PNG. Because these are aliases, switch statements will treat them as the original values, and Enum.ToString may return either name for a shared value. A switch with case labels for both Logical and Start would not compile, so I should look at existing switches. A test should confirm each alias equals its target value and that JPEG is distinct.